In the payment fee list page, the local variable that holds the add-plan-fee redirect URL is named strNnsetPlanPageUrl, which has nothing to do with the "AddPlanFeePageUrl" setting it is read from. Readers misread what the redirect does. The name should match its purpose. Behaviour must not change.

When DAL().IsAddPayable(strZcID) returns a tuple whose Item1 is 1, the page reads the "AddPlanFeePageUrl" config value. It prefixes that value with "../../Phone/ProjectFee/", appends "?oi=" plus strOpenID, and calls Response.Redirect. All of this goes through a local called strNnsetPlanPageUrl. That name is unclear and looks like it belongs to some other plan page, so the redirect target is hard to see at a glance. I am renaming the local to strAddPlanFeePageUrl so it lines up with the config key.

I'm keeping this to a pure rename inside the if block. I'm not restructuring the URL building or pulling it into a helper, because the point is clarity without touching behaviour. The variable is local, so no other file or member has to change. The config key, the path prefix, the query parameter and the redirect call all stay exactly as they are. No new test is needed, because the redirect target string is unchanged. At most, a quick check should confirm that the Item1 == 1 branch still redirects to the same URL.